Some local names in the snapshot-grouping code say nothing about what they hold. For example, `list2` holds the JSON snapshots for one bucket UUID. The code should read clearly without changing behaviour, so that later maintenance of the bucket grouping is easier.

In the loop that sorts snapshots, those that do not go into `latestSnapshots` are grouped by `arq5BucketUUID` in `snapshotsByBucketUUID`. The code looks up the existing list for the bucket, or creates one and stores it in the map, then appends `snapshot.ToJSON()`. The local that holds that per-bucket list is called `list2`. The name only hints that some other list exists and says nothing about what this one contains. I'm renaming it to `bucketSnapshots`. It is a pure rename inside a single scope. The ContainsKey lookup, the creation of a new list and the append all stay exactly the same.

I could also fold the lookup into TryGetValue, but that would change the structure. I want this pass limited to naming. A similar rename, `theBackupRecordDbId` to `backupRecordDbId`, goes on elsewhere in the same cleanup. No new test is needed. Existing coverage of how snapshots are grouped by bucket should still pass unchanged, and that is what confirms the grouping is untouched.